The change-parameter validation in DradaZo has two faults. It reports "变更参数[...]字段不存在[...]表或者字段名称填写有误" whenever jbrID is non-empty, even when the field name is fine. The Jsmode count checks can crash when a query returns only one row. The error should appear only when the field check actually finds a problem, and a single-row result should be skipped quietly rather than throwing.

In the branch where Get_vc(var) is not "qcrydjb", the code calls HandleErrorInfo with the "field does not exist or name is wrong" message based only on jbrID being non-empty. It never consults the field-name check, so any record with a jbrID gets flagged, valid or not. Chk_field_name() already exists. I'll make the error also depend on Chk_field_name() > 0, which I read as a count of problems found, so the message only fires when something is actually wrong. I still need to confirm that reading of its return value. The message text and arguments stay the same.

The second problem is in the two blocks using Get_Jsmode1Count and Get_Jsmode2Count. Each guards on Rows.Count > 0 but then reads both Rows[0] and Rows[1]. A result with exactly one row passes the guard and then throws when it indexes Rows[1]. Wrapping the access in a try/catch would hide other errors. A better fix is to make the guard match what the code reads, so both use Rows.Count > 1.

A one-row result then skips the comparison. Results with zero rows or no tables are skipped as before. Tests should cover four cases:
- a one-row table for each Jsmode query does not throw;
- a two-row table with both values above zero still takes the inner branch;
- the error is not raised when jbrID is set but Chk_field_name returns 0;
- the error is still raised when Chk_field_name returns a positive value.